The note document window cannot be saved or printed. Its Save and Print actions either do not appear or do nothing, because the note keeps its data in the window itself rather than in a view model. Users editing a note need Save to persist their changes and the unsaved-changes state to be tracked. They also need Print to preview the note's document, the same as in other document windows.

The note controller's constructor sets the title and then branches on whether IdDocument is negative, which marks a new document. It never registers any window modules, so the window offers no save or print behaviour. The shared save path in the dock window base only asks CurrentViewModel whether it implements IControlDataLoadSave. A note's view models hold no data, so that check never reaches the controller's own SaveData. I am widening the base to fall back to the controller when the view model is not a data holder. I am also making the save module subscribe to the controller's DataChangesChanged when the controller itself is IControlDataLoadSave, so dirty tracking works without a view model.

In the note controller I then add a SaveModule and a PrinterModule. The printer gets the default style resources from KDokument.DEFINICJE_STYLE_DEFAULT_PATH and a print-preview config built from the user's settings. That is why the Modules and General namespaces are imported. The fallback must still respect IsReadOnly, so notes opened read-only do not save. Tests should check three things. Saving a note calls the controller's SaveData. A read-only note is not saved. A change to the note's data marks the window dirty.